User-facing error and log messages across the ratings code are hardcoded English literals inside throw and log calls. This makes them impossible to translate or correct without touching code. Move them into a shared resource so they can be localized consistently.

In this store class, two messages are hardcoded. The first is the "currently being edited" text thrown with code 1060 once the rating is already stored. The second is the ArgumentNullException text for a deleted listItem, which formats Store.ContentSourceId into a {0} placeholder. The other business and store classes have the same problem, so I am moving every literal to properties on GlobalStrings rather than keeping per-class constants. That gives translators one place to work.

The error codes, exception types and ArgumentNullException parameter name stay as they are, so callers that branch on 1060 are unaffected. The main edge case is formatting. The resource value for InternalRatingDataService_Error must keep exactly the {0} placeholder, or String.Format will throw or silently drop the ContentSourceId. I still need to add these entries to the resource file. A test should check that both exceptions carry the expected text and code, and that the deleted-item message includes the content source id.